When someone picks a date from the calendar in the date-range boxes under a culture whose short date is month-first or unpadded (for example en-US), the text written into the box does not match the dialog's own date format. When the box loses focus, the date is then reparsed as the wrong day or replaced. Picked dates should stay exactly as picked.

Right now dtpFechaIni_ValueChanged and dtpFechaFin_ValueChanged write the picked value into tbFechaInicial and tbFechaFinal with ToShortDateString. That uses the current culture's pattern. The leave handler, though, runs formatDateValue and then ParseExact with localDateFormat. formatDateValue falls back to today when it cannot make sense of the text. So an en-US string like "3/5/2024" is probably read in the wrong field order, or it gets thrown away. The box and the picker disagree.

The fix I'd choose is to make the ValueChanged handlers write with localDateFormat and CultureInfo.InvariantCulture. That way the box always holds the exact format the leave path expects. The alternative is to teach formatDateValue to accept culture-dependent text, but that keeps two formats in play and keeps the ambiguity between 3/5 and 5/3. The comment above the leave handler's ParseExact should then say that the box is rewritten in localDateFormat. The date-range filter control has the same handlers and needs the same change.

A test should switch CurrentCulture to en-US, pick dates such as March 5 and March 20, 2024, and fire OnLeave on both boxes. It should then assert that InitialDate and FinalDate are unchanged, and restore the culture afterwards.